The custom tab control removes the selected tab page even when the check around the close logic decides the close should not go ahead. That leaves the page list and the tabs out of step, or loses a page the user meant to keep. Painting also leaks GDI path objects on every repaint. Pages should close only when the check passes, and painting should free its graphics objects.

The close handler wraps the removal of the `tabPagesList` entry at `SelectedIndex` in a conditional block. But `this.TabPages.Remove(this.SelectedTab)` sits after that block's closing brace, so it runs whether or not the block was entered. When the guard fails, the visible page disappears while its list entry may stay. `UpdateTabPagesListIndex(SelectedIndex)` then renumbers against a list that no longer matches the tabs. I will move the `TabPages.Remove` call inside the block, right after the list entry is removed, and keep the comment explaining that order so the positions still line up. I will leave `UpdateTabPagesListIndex` where it is, after the block. A test should cover both paths: when the guard fails, the page count and `tabPagesList` stay unchanged; when it passes, the list entry and the page go together.

Separately, the paint code builds `border_path` and `blackbutton_path` as `GraphicsPath` objects and never releases them. Each repaint leaks a GDI+ handle. I will dispose each path right after its `DrawPath` call, since neither is used again later in the method. Other files in this change fix similar drawing-object leaks.